The order-entry grid and filter code still calls the old static helper class for number formatting, messages, min/value conversion and SQL string pieces. It also reads the display-digits setting from the old static settings object and builds "not equal or null" SQL through the old literals holder. Other screens are moving to the services that application startup exposes, so this file is now the odd one out. Switch it over with no visible change: the same money formatting, the same messages and the same generated SQL.

This file still goes through `CommonUtil` for most of its small helpers. `GoukeiGrid_CellFormatting` rewrites the "Money" column value using `FormatDbl`, `MakeFormat(AppSettings.PeriodHyoujiGaku)` and `Gf45` on the decimal. The fallback at the end of the cell-formatting handler reports a non-grid sender through `MsgS`. `On_CalcFields` takes the smaller of `AJITU` and `AJITU0` with `Small` when `hinRc.LevelJ==2`, and converts `AVMTIME` with `ConvD`. The summary routine uses `CutStrEnd` to split off a leading select, and it wraps the Where clause with `AddWhere`/`AddStrAfter`. The category filter builder, covering the kansei, kout, gai and hatu buttons, builds its `h.DOFUKUSUU` condition through `AppStartup.SqlLiterals.NotEqOrNull`.

The need is consistency. The files that change alongside this one are already replacing `CommonUtil` and `UiHelper` calls with `AppStartup.Ui`, and replacing `AppStartup.SqlLiterals.NotEqOrNull` with `AppStartup.LedgerDb.NotEqOrNull`. If this file keeps the old entry points, the project carries two routes to the same helpers. The old static class and the old literals holder then cannot be retired. The display-digits setting is in the same position: this file will now read it from `AppStartup.Network`, not from `AppSettings`.

I'm doing a direct call-site swap. The alternative would be to leave `CommonUtil` as a forwarding shim. That would hide the migration, and the static path would stay alive indefinitely. Each call keeps its name and arguments, including the `ref` argument to `CutStrEnd`. This keeps the change mechanical and easy to check line by line. I'm leaving the `SqlHelper` calls in this file alone: `GetItemRc`, `BetweenAnd`, `BetweenOr`, `MojiIns`, `IsNull` and `GetDcm`. One of the sibling files moves `IsNull` and `GetBumoName` onto `Database`, but that is a separate step. Mixing it in here would widen what I have to verify.

The behaviour I care about is exactness. `Small` has to keep returning the lesser value for `LevelJ==2`; the branches for `LevelJ` 1 and 0 already read a single column and are unaffected. `NotEqOrNull("h.DOFUKUSUU","5")` must still produce a condition that lets null rows through. Otherwise the four category filters would quietly drop rows. `CutStrEnd` must still strip the text up to and including the final "select" and leave the remainder in `selGenerated`. If it doesn't, the generated distinct-vendor query breaks. `PeriodHyoujiGaku` must hold the same value under `AppStartup.Network` as it did under `AppSettings`. I should confirm both are initialised from the same source before this handler can fire, so the first grid paint doesn't see a default.

Other call sites still need a look. The same replacements have to happen wherever `CommonUtil.MsgS`, `ConvS`, `GetDate`, `Small` and `UiHelper.CalcKouki` appear, and wherever `AppStartup.SqlLiterals` is still referenced. Only once nothing uses them can the old members be removed. I also need to check that `AppStartup.Ui` exposes every method this file uses: `FormatDbl`, `MakeFormat`, `Gf45`, `MsgS`, `Small`, `ConvD`, `CutStrEnd`, `AddWhere` and `AddStrAfter`. A missing one would only appear as a compile error.

A test should pin the outputs, not the wiring. It should format a few decimals through the Money cell handler, including a value that depends on `Gf45` rounding, and compare the strings against the current results. It should capture the Where fragment built for each of the four category buttons and check that the `DOFUKUSUU` condition text is unchanged. It should feed `CutStrEnd` a generated select with a prefix and assert both the returned part and the remaining part.